Across the imaging code, and especially in the imager settings form, many numeric expressions carry casts that do nothing: converting a value to the type it already has, or to the type it would be widened to anyway. They make simple slider-to-setting mappings hard to read and hide the few casts that matter. Please strip the redundant ones, here and in the related imaging files. Every computed value must stay exactly as it is today: the red/blue scales, hue, saturation and the readout-delay field must map the same way.

In the settings form, each slider handler turns an integer track-bar position into a double setting. `redTrackBar.Value` and `blueTrackBar.Value` are cast to double before being divided by `100.0`. `colorShiftTrackBar.Value` is cast before being multiplied by `Math.PI/100.0`. The saturation handler casts both `satTrackBar.Value` and `satTrackBar.Maximum`. `ReadoutDelay` is cast to decimal in two places: when the form loads and in `RRLdelay`, where it is assigned to `lineDelayNumericUpDown.Value`. In most of these, one operand is already a double literal or a double expression, so C# promotes the integer operand anyway and the cast adds nothing.

I drop a cast only where the arithmetic already runs in floating point without it. For red, blue and hue the double literal settles that. Saturation is the trap: both operands are integers, so removing both casts would make it integer division, and the result could only be 0, 1 or 2 instead of stepping through 0..2. I keep the cast on the numerator and drop only the one on `Maximum`. The decimal casts can go only if `ReadoutDelay` is an integral type. There is no implicit conversion from double to decimal, so I need to check its declared type first; if it is double, the cast stays. The existing comment about the 1..1000 range and the ValueChanged write-back still applies unchanged.

The same rule holds in the other imaging files. In the arcseconds-per-pixel formula, the old `(double)(pixSize /2)` already divided before casting, so `pixSize / 2 / fl` evaluates the halving the same way. I should still confirm `pixSize` and `fl` so I don't change the rounding. In the standard deviation loop, `i-avg` is double as long as `avg` is a double, which I should confirm. The quality expression only stays fractional if the `Math.Abs` result is already floating point, so `threshold`'s type needs a look before that cast goes.

Tests should pin the mappings given in the comments. Red or blue at 100 gives 1.0, and the range 1..200 gives 0.01..2.00. Hue at 5 gives π/20. Saturation with Maximum 10 gives 0, 1 and 2 at -10, 0 and 10, and a midpoint such as 5 must give 1.5; that one catches accidental integer division. A round trip of `ReadoutDelay` through the numeric control should return the same delay.